The monitor base class still uses the old names for monitor state and mode flags, but the project's shared monitor enumerations now use the newer names (NotExecute/Executing, FlagNotify/FlagSmartTune). The notify and SmartTune checks look up registry values by the enum member's name. With the old names they probably ask for values that are no longer written, so both modes read as off. Running-status reports also use the outdated members. The base class should build against and report with the current names, so mode detection and status updates match what the rest of the program writes and expects.

IMonitorObject starts every monitor as MonitorRunningStatus.NotRunning. MonitorIsRunning and MonitorIsNotRunning switch it between Running and NotRunning and pass it to MonitorManager.Instance.UpdateMonitorRunningStatus. IsNotifyMode and IsSmartTuneMode call _dataHelper.GetRegistryKeyValue with the monitor name and MonitorCondition.NotifyMode.ToString() or MonitorCondition.ST.ToString() as the value name. The enum member's text is the registry value name, so a rename is not cosmetic: after the rename these lookups ask for "NotifyMode" and "ST", and probably get null. Both methods then return false. The monitor thread class that goes with this base class moves to MonitorObjectStatus.ThreadInitial, SyncMonitorStatusAsRegistryKey and Attributes.MonitorStatus. The new background tests import Monitor_daNetLib4.MonitorEnums and write Attributes.MonitorStatus into the registry. So the shared enum set uses the new names, and this file has to follow.

I map each old member to its new one: NotRunning to NotExecute, Running to Executing, NotifyMode to FlagNotify, and ST to FlagSmartTune. That covers the field initializer, both status setters and both flag lookups. I am not keeping aliases or string literals for the old names. Then the registry value names come from one place only, the enum, and cannot drift from what the writers use.

How _falg is turned into a bool stays as it is; only the key name changes. Anything else that compares against the old member names or stores their text probably needs a look too. That includes the manager's handling of running status and any code that writes these flag values. A test should write FlagNotify and FlagSmartTune under a monitor's registry key and check that IsNotifyMode and IsSmartTuneMode return true. It should also check that a fresh monitor reports NotExecute, that MonitorIsRunning moves it to Executing, and that MonitorIsNotRunning moves it back to NotExecute.